After loading a new set of AGA5 data profiles, the profile list is rebuilt but the editor still shows the previously active profile, which no longer belongs to the list. The editor should be cleared once the list is reloaded, so users never edit a stale profile.

Right now the load path sets profileUpdate to true, clears listView1, re-adds each profile through _addProfileToListView inside BeginUpdate/EndUpdate, and resets profileUpdate to false. The flag stops listView1_SelectedIndexChanged from activating a profile while the list is rebuilt, and the comment says outright that loading leaves activeProfile unchanged. So after a load, activeProfile and the editor still point at an object from the old collection, and anything typed there goes to a profile the list no longer shows.

I'll call setActiveProfile(null) right after profileUpdate goes back to false and update the comment to match. Calling it after the reset keeps the selection guard's meaning intact, and going through setActiveProfile instead of assigning activeProfile directly should also clear the editor controls. I still need to check that setActiveProfile accepts null and disables or blanks the fields. A test should load profiles while one is active and confirm nothing is active and the editor is empty afterwards.